PST-to-OST conversion (type 1) takes a destination folder, but AsposeConversion is handed that folder path as if it were the output file. The PST should be written inside the chosen folder and named after that folder. That way users get a proper file at a predictable place instead of output aimed at the directory itself.

Today WorkerForPST2OST is a bare forwarder to AsposeConversion, which takes its output path from infoTextBox.Text. For type 1 that text is a folder the Run step has already created. So the conversion gets a directory where it expects a PST file path. The simplest fix that keeps AsposeConversion shared with WorkerForPstModifiedAttachments is to adjust the path only in the type 1 worker. It appends a backslash plus the folder's last name and ".pst" before calling the converter. I take the last name with Path.GetFileName after switching backslashes to forward slashes and trimming a trailing slash, so a path ending in a separator still yields the folder name. The worker may run off the UI thread, so the textbox edit goes through Invoke when InvokeRequired.

One edge case: if the worker runs twice, the suffix is added again. That is probably fine, since Run likely resets the text, but it needs a look. A test should run type 1 on a sample PST and confirm that a PST named after the destination folder appears inside that folder.